The left-margin constant in ExpressionTextBox is spelled `_DEAULT_OFFSET`, a typo for "default". It is used wherever horizontal scrolling is reset or clamped: in caret movement, when adding a new root collection, when the expression text is replaced, and in selection handling. The misspelling makes the code harder to search and read, and it invites the same typo in new code. Please fix the spelling throughout the class. Scrolling and caret behaviour must stay exactly the same, with the margin value of 5 unchanged.

ExpressionTextBox keeps a private constant `_DEAULT_OFFSET` with the value 5. It is the left margin that `_leftOffset` starts at and returns to. The field initializer uses it. So does the caret-scrolling code, which resets the offset when the atom is the first one in its parent collection. The same code clamps the offset back to the margin when moving left would push it past the margin. The code that adds a new root collection with an operator resets to it. The selection code compares `item._area.Left` against it to pick a scroll direction for `MoveCaret`. The expression setter resets to it when the text changes, and the selection-move path resets to it as well.

The only problem is the name. "DEAULT" is plainly a misspelling of "DEFAULT". Anyone who searches for "default offset" misses it, and anyone who writes new code has to copy the typo. Nothing is wrong with the behaviour.

I'm renaming it rather than adding a correctly spelled alias, because two names for one margin would be worse than either. It is a private `const` inside the class, so no code outside this file can refer to it. The rename is therefore local, and I don't need to check other projects. I will leave the value 5 and the `int` type alone, and `_leftOffset` stays a `float` that is initialized from it. Every comparison keeps its exact form: `_leftOffset > _DEFAULT_OFFSET` in the left-move clamp, guarded by `!right`, and `item._area.Left > _DEFAULT_OFFSET` as the direction argument. The other sibling constants, such as `DATATYPE_ANYTYPE`, follow a different naming style without an underscore prefix. I will not normalize them here, because that would widen the change for no benefit.

What else has to change is every use of the name inside the class. If I miss one, the build fails, so the compiler catches it. I will still search for "DEAULT" afterwards to make sure no comment or string mentions the old spelling. I will also check whether documentation or a resource file carries it, though that is unlikely for a private constant.

The rename should change no behaviour, so a test only needs to confirm that. The control should start with its content drawn at the 5-pixel margin. Setting `Text` to a different value should scroll back to that margin. Moving the caret left should never leave the offset above 5. Moving right past the control's width should shift the offset by the overflow. If existing tests cover caret scrolling, they should pass without any edits. A clean build is the main check here.